In EffectController, two switch statements copy a local into a redundant second variable (tileType2, tileColor2) and switch on that copy. This clutters the code and makes readers wonder whether the copy matters. The switches should read directly from the original locals, with behaviour unchanged.

Right now EffectController reads tile.tileData.tileType into tileType and then copies it straight into tileType2, which is used only as the switch subject. The tile-colour branch does the same, copying tileColor into tileColor2. Both copies are plain value copies of enum locals taken just before the switch, so the second name carries nothing. It only adds noise, and it suggests there is a reason the value is preserved when there isn't.

I'll switch directly on tileType and tileColor and drop the duplicates. I'm keeping the first locals rather than inlining tile.tileData.tileType into the switch, because other code in those methods may still refer to them and I want the change to stay minimal. The case bodies stay exactly as they are. Behaviour should be identical, so the effects for each tile type and colour, such as sugar or blue, should come out unchanged. The only thing worth confirming is that nothing else in those methods used the removed names.